Several names in the wheeling-system checker mislead anyone reading the code. In the grid's cell-validation handler, a variable called `newValue` actually holds the row being edited. The swap-mask helpers use opaque names like `indexa`, `indexb`, `interception` and `ccmm` for what are really set differences, an intersection and a list of masks. A comment misspells "Permuted", and a form label's name has a typo in it. I want these names to say what they hold, so the bit-manipulation code can be followed and reviewed. Runtime behaviour must not change.

The cell-validation handler for `grdColonneSistema` runs when the "InStringa" column changes. It casts `e.Row` to a `GridViewDataRowInfo` and stores it in `newValue`. It then clears that row's `ErrorText`, parses the entered string with `Helper.BlockFromString`, and in both catch blocks writes the exception message back into `ErrorText` before cancelling the edit. The name `newValue` suggests the edited cell value, which is actually `e.Value`. A reader could easily confuse the two, so I'll call the variable `row`.

In `GetSwapMasks32` and `GetSwapMasks64`, the code first takes `baseBlock & block`, which is the intersection; the current name `interception` is a misspelling of that. XOR-ing each operand with the intersection leaves the bits found only in `baseBlock` and the bits found only in `block`. These are stored as `indexb` and `indexa`, which hide that meaning. The output array is sized by the popcount of the base-only bits. Each loop pass uses `v & (v - 1)` to clear the lowest set bit and XOR to isolate it. It ORs the lowest base-only bit together with the lowest block-only bit into one mask. So every mask is a pair of bit positions to exchange. Calling the variables `baseOnly`, `blockOnly` and `intersection` makes that pairing plain. In `SwapArray32` and `SwapArray64`, the array returned by these helpers is held in `ccmm`, and `swapMasks` describes it exactly.

I'm keeping this a pure rename and not restructuring. The code invites other cleanups: merging the 32- and 64-bit pairs into one generic helper, or folding the separate declarations of `baseOnly` and `blockOnly` into their first assignments. Any of those would alter the shape of tight bit-level loops, and a reviewer would then have to confirm the results are identical. With names only, correctness can be checked by reading. Every operator, comparison, loop bound and array size stays exactly as it is. The `marker > 0 && marker != mask` check in the swap loops, the `index` counter and the `PrecomputedBitCount32/64` calls are untouched too. The comment "Premuted block (1) swap" becomes "Permuted".

Related names elsewhere are worth fixing in the same pass. In the bit-count lookup-table builder, the variable called `power_of_two` is really an offset into the current power-of-two range. `count_when_last_power_of_two` holds the last power of two reached. Renaming them to `offset` and `last_power_of_two` matches the comment already above the check. The `myByte` parameter of `GetBit`, `SetBit`, `SetBit32` and `GetBit32` is a `long` or `int`, not a byte, so `value` suits it better. Renaming parameters of public static methods doesn't break positional callers. Any caller using named arguments would still need a look.

The label `lblCoveredByOnBlock` becomes `lblCoveredByOneBlock`. That has to be applied consistently throughout the designer code: the field declaration, the construction, both `ISupportInitialize` calls, the `Controls.Add` and the property block, including the `Name` string. Any code-behind that sets this label's text probably refers to it too, and that reference has to move with it, or the build fails. Location, size, tab index and displayed text stay as they are.

Since nothing should behave differently, tests should pin down existing behaviour. For a few known block pairs, `GetSwapMasks32` and `GetSwapMasks64` should return the same mask arrays as before. `SwapArray32` and `SwapArray64` should produce the same output blocks. Entering an unparsable string in the "InStringa" column should still cancel the edit and show the exception message as the row's error text. The popcount lookup table should still give correct counts across its range.